The random helpers copy the shared `_random` field into a throwaway local `rnd` before using it. `Rate` also casts `range` to float even though dividing by an already-float `key` promotes it anyway. This noise makes a small utility harder to read. Tidy these spots without changing any results or public signatures.

Today `Rand(int, int)`, `Rand(float, float)` and the parameterless `Rand()` each declare `Random rnd = _random;` and then call `Next` or `NextDouble` on that local. The local adds nothing. It holds the same object reference, so calling through `_random` directly gives identical behaviour. In `Rate`, `(float)key / (float)range` converts twice. With the left side already a float, `range` is promoted implicitly, so dropping the second cast keeps the same float division. I am keeping the explicit cast on `key`, because without it the expression would become integer division and change results.

Everything else stays as is: the min/max ordering with its inclusive `+ 1` upper bound, the float scaling, and the `key >= 0 && range > 0` guard. There are no behavioural edge cases to add. A test should still check that `Rand(3, 1)` returns only values from 1 to 3, that the float overload stays within its range, and that `Rate` with a negative key or a non-positive range returns false.